The GvG bouryaku menu script has several small readability problems. The first `using UnityEngine` directive is split across two lines, with its semicolon on the next line. `Instantiate` calls carry `as GameObject` casts that add nothing. A color variable named `red` actually holds a blue tint. The vote percentage is stored in `gasshaoPercentage`, an unclear name for what is really the agree share. I want these tidied so the file reads honestly and is easier to maintain. Runtime behaviour must stay exactly as it is.

This script builds the bouryaku panels and the vote displays. Several spots in it mislead the reader without being bugs. The opening `using UnityEngine` puts its semicolon on a line of its own. It compiles, but it looks like a mistake and breaks the header. I join it back onto one line.

The `Instantiate` calls cast their result with `as GameObject`: one on `Bouryaku`, and two on the `KuniMap` and `KuniIconView` objects found under `Panel`. Those two pass a `.gameObject`, and the generic `Instantiate<T>` overload returns a `GameObject` for them, so the cast does nothing. The `Bouryaku` call only compiles without the cast if that field is itself typed as `GameObject`. The cast suggests it is, but I still need to check the declaration before dropping it. If the field has a different type, that one cast has to stay. I prefer removing the casts to switching to an explicit `Instantiate<GameObject>`, because plain type inference is the cleaner form.

In the icon-view block, `red` is built from RGB 100/130/255, which is a blue. It tints every location in `GvGBouryakuList` and sits next to setting `cyouhouDoneFlg = true`. So the color really means "this location is done", and I rename it `doneColor` to say that. I keep the RGB values as they are. Changing the tint would be a visual change, and this work is meant to be a pure rename.

`gasshaoPercentage` shows up in two places. One is the per-slot vote loop, where it is `valueAgree / (valueAgree + valueDisagree) * 100`. The other is the summary text, where it is `totalAgree / bosuTotal * 100` when `bosuTotal` is non-zero, and otherwise agree over agree plus disagree. In both places the value is the agree share. I rename it `agreePercentage` and change every read and write: the `Mathf.CeilToInt` text for `AgreeValue` and the `Slider.value` on `AgreeSlider`. Each of these is a local variable declared inside its own method. That means no other file depends on the name, and nothing serialized by Unity refers to it. None of the renamed identifiers are fields, so no inspector data or scene reference is affected.

The edge cases are the ones already in the code, and they must survive untouched. One is the guard `valueAgree != 0 || valueDisagree != 0`, which prevents division by zero. The other is the `bosuTotal != 0` branch choice in the summary. I make sure the renamed variable still starts at 0, so the zero-vote case still shows "0%" and sets the slider to 0. The comments describing weighting by Kokudaka stay valid as they are.

There is little logic to test, so a test should simply pin down that nothing changed. Votes of 300 agree and 100 disagree should still give 75% on the slot text and on the slider. With no votes, the display should show 0%. In the summary, 200 agree with a `bosuTotal` of 500 should give 40%. Icons for done locations should still get the same tint and the done flag. The instantiated map and icon copies should still land under `EnableBoard` at the same sibling positions. A clean compile also confirms that removing the casts left every type unchanged.